Serializing server state fails for the error code and flag enums: their data contracts declare object-reference tracking, which the contract serializer does not allow on enum types. Error codes and combined flags, such as Error with FirstRun, must serialize under their existing wire names.

Both ServerStateErrorCode and ServerStateFlag carry DataContract with IsReference = true. Reference preservation applies only to reference-type contracts, so an enum marked this way probably makes the contract serializer reject the type when it builds the contract. That breaks any message carrying either enum. The fix is to drop IsReference only. I keep DataContract with the names TServerStateErrorCode and TServerStateFlag, because the EnumMember values ("C_" and "F_" prefixes) are honoured only under a DataContract. Removing the attribute entirely would change the contract names and fall back to the code member names, which the doc comment says must not leak onto the wire.

The Flags case matters most. A combined value like 17 has to serialize as the matching set of F_ member names and deserialize back to the same bits. A test should round-trip every ServerStateErrorCode, plus Error | FirstRun, through the DataContractSerializer. It should assert the emitted text and the restored value. I should also look for other enum contracts in the project with the same flag.